Several public names in the game code are misspelled: FliterProportion, RemoveAllZeroFormIntList, ContorlValueBetweenZeroToMax, buffClassDist, and the RandomTrggerEvent flag. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere, including the tests, with no change in behaviour.

The event test calls GameEventManager.FliterProportion three times: a run of twenty draws where event 2 has zero weight, a case where a certain event wins over a random one, and a case with no weight at all. These cases pin down how an id is chosen, and that must not change. Only the name is wrong. Callers in PlayerActionController and CharacterOntimeUpdater use the same misspelling, so I rename the method outright. I don't keep an obsolete alias, because nothing outside the project probably depends on it, and an alias would keep the typo alive.

Once the manager method is renamed, the test's calls have to become FilterProportion or the test won't compile. The assertions and their comments stay exactly as they are. They now act as the check that the rename changed no behaviour. The other typo fixes follow the same rule: update every reference in the same pass. That covers buffClassDict in BuffTests and GameSceneStage, and ControlPlayerMaxValue on the player. Spots still unchecked need a look for any callers I miss.